The Ingit map does not take part in the map plugin's settings handling. The user's choice of map among those the Ingit map offers is not saved or restored, and the map cannot say whether it is usable. The Ingit map should hand its current choice to the plugin and accept a stored one back. A stored id it does not know, or no stored setting at all, should leave the current selection unchanged. It should also report that it is available, so the plugin handles it like other map providers.

The Ingit map class has a settable SelectedMapItem and an AvailableMapItems collection, but it has no way to give its choice to the map plugin's settings mechanism or to take one back. It also has no way to report availability. The plugin probably expects every map to provide SetSetting, GetSetting and IsAvailable. The Ingit plugin already has IngitMapSettings with a string SelectedMapItemId, so I reuse that class and make it implement IMapSetting instead of adding a new settings type. The interface holds the id as a Guid?, so I implement that member explicitly. It parses the stored text, and anything that is not a Guid reads as null. Because IMapSetting is probably an ISetting, the class also needs a Clone; a MemberwiseClone is enough for its fields. GetSetting writes SelectedMapItem?.Id as text, so an empty selection stores null. I am also clearing out the unused usings in the files I touch.

In SetSetting I look up the id among AvailableMapItems and keep the current SelectedMapItem when nothing matches. A null setting, a null or unparsable id, or an id for a map that is no longer offered therefore does not reset the map to nothing. I should still check whether AvailableMapItems can be null at that point. IsAvailable returns true, because the map is only created where its control can be hosted. Tests should cover a get/set round trip that restores the same item, and a null setting, an unknown Guid and a non-Guid string each leaving the selection as it was.